The save-preset dialog pulls its localized title, name label and icons label through an old capability identifier. That identifier no longer matches how the language service keys its strings, so this dialog, like the other Torritix dialogs, has to move to the current feature identifiers. Otherwise the strings may not resolve. The paste handler should also stop relying on a custom null-or-empty helper.

The constructor fills textBlock, presetTitle and btnEdit by calling GetControlLocalizedString with CapabilityType.PresetsUI and keys from StringDictionaryKeys. The CapabilityType names are being reworked across the UI to feature-type identifiers. Elsewhere, Security becomes ftPrintMode, NupValue becomes ftLayout, and ImageRotation becomes ftPrintOrder. For presets the matching identifier is ftPresets, and it probably replaces PresetsUI in the enum. I only swap the capability argument and keep the StringDictionaryKeys constants as they are, because the lookup keys themselves are not in question. Any other use of PresetsUI needs a look so the project still builds. The language resources should be checked to confirm that strings are actually stored under ftPresets.

The paste handler calls preString.IsNullOrEmpty(), an extension method. Another dialog now calls string.IsNullOrEmpty in place of a Helpers method, so I do the same here rather than keep a second helper. Behaviour stays the same: empty clipboard text still cancels the paste. A test should check that the three labels show non-empty localized text and that pasting empty text is cancelled.